Saving an inspection summary overwrites the summary of every inspection for the same client, not only the one being edited. A client with several property addresses loses the other summaries when one is saved. The save should touch only the record for the current client and address, matching how that record is found and created elsewhere when an inspection is saved.

Separately, the ribbon command that opens the inspection pictures window should open it as a plain dialog again, since the form's own section-specific dialog entry point now gets in the way.

UpdateInspectionSummaryRecord runs "UPDATE [InspSummary] SET Summary=? WHERE [ClientID]=?", with Summary bound from frmInspectionSummary.txtEditText.Rtf and ClientID from frmInspectionGeneral.txtClientID.Value. The doc comment admits it changes every row with that ClientID. The lookup in SaveInspectionRoutine and the insert key the summary on ClientID and Address1, so an update keyed only on ClientID overwrites the summaries for the client's other addresses. I want the WHERE clause to use the same key. I'll add "and [Address1]=?" and bind frmInspectionGeneral.txtAddr1.Text as the third parameter.

OleDb binds by position, not by name, so the new parameter has to come after ClientID. I'll update the order comment to match. If no row has both that ClientID and address, the update changes zero rows and raises no error, so bSaveError stays False as it does now. The caller probably only gets here after the lookup found a row, but that flow still needs a look. A test should keep two InspSummary rows with one ClientID and different Address1 values, save one, and check that the other keeps its summary.

In ButtonCommand3_Click, frmInspectionPictures has its own ShowDialog(section, table), which hides Form.ShowDialog, so the bare call no longer reaches the plain overload. Casting to Form calls the base ShowDialog directly, which keeps the click handler's behaviour without going through the section-specific entry point.